In the rune list, the local variable and the `SelectRune` parameter that hold a stack's key are named `prefab`. The value is really a rune key, compared against `selectedRuneKey`, so the name misleads readers. Rename it so the code says what the value is, with no change in behaviour.

When the rune rows are built, each stack's `stack.Key` goes into a local named `prefab`. That local is compared with `selectedRuneKey` to mark the selected row, and it is captured in the click lambda that calls `SelectRune`. `SelectRune` also takes a parameter named `prefab` and assigns it straight to `selectedRuneKey`. The comment next to it already says the row selects by key, not by item, so "prefab" suggests a game object reference where there is only a string key. Renaming both to `runeKey` makes the name match the field and the comment.

This is a pure rename, so behaviour should not change. The lambda captures a per-iteration local, and that stays true. Other callers of `SelectRune` pass the argument by position, so they still compile. A named-argument call using `prefab:` would break, and I should search for one. An existing selection test, if there is one, should still pass as it is.